Once the alcohol-marking plug-in stops, a DB cleaning pass can still run. Under Mono, disposing the cleaning manager's timer waits neither for a pass already in progress nor for one the timer has queued but not started. That pass can then delete bottles and report them to EGAIS after shutdown. Disposing the manager should guarantee that no cleaning happens afterwards.

Right now Dispose on CleanAlcoholMarkingPluginDbManager returns early when deletingEntitiesTimer is null (the startTimer false case). Otherwise it disposes the timer with a ManualResetEvent and relies on that to wait out callbacks. Mono's Timer.Dispose(WaitHandle) does not wait for a running callback. It also does not cancel one that is queued. So StartDeletingEntities can still be entered, or still be running, after Dispose returns. The cleaning body already runs inside lock (deletingLock). I can reuse that lock. Dispose sets a disposed flag under it, which makes Dispose wait for any pass in progress. The top of the locked section checks the flag and returns, which stops any later pass. This is simpler than trying to fix the timer disposal. It also covers direct calls, not only timer callbacks. The flag must be set before the null-timer early return, so managers built with startTimer false are covered as well.

For a test, the existing clean-up test should create a manager without a timer and dispose it. Calling StartDeletingEntities on it should then leave both open-for-bottling products in place. After that, a fresh manager's pass should still remove the old bottle as before. A separate exchange test change waits on lastBackgroundProcessing before connecting the keg. That fix is for a different race.